The delegate that resolves a target IP to its MAC address through SendARP is hard to read. It uses names like num, num2, array and array2, and it routes the result through an extra variable. Make it readable without changing what callers get back.

Right now the lambda parses targetIP and packs its bytes into an int with BitConverter.ToInt32. It allocates a six-byte buffer, sets a length of 6, and calls ARP.SendARP with source 0. On a zero result it hands back the buffer; otherwise it returns null. The logic is fine, but the generic names hide what each value means, and the array2 temporary plus the if/else add noise. I'll rename them to destinationIP, macAddress and macAddressLength. I'll also return directly from each branch.

I'll take the length from macAddress.Length instead of a separate literal, so the buffer size and the length passed by ref can't drift apart. That value is still 6, so SendARP sees identical arguments. The zero-means-success check and the null fallback stay as they are, so callers are unaffected. The existing comments still apply. A test should confirm that a reachable address yields six bytes and an unreachable one yields null.